Under Mono, closing the record list form after it was opened with ShowDialog does not reliably re-enable the windows the dialog disabled, so the application can end up stuck. The form must stay a single reusable instance that Close only hides, while a modal close completes properly.

Right now frmClosing sets e.Cancel = Me.Visible and then hides the form. The idea was that the first Closing, while the form is visible, is cancelled and the form is hidden. It relies on Mono raising Closing a second time, once the form is hidden, and letting that one through. That is a guess about Mono's event order. If the second Closing never arrives, the modal close never completes, and Mono re-enables the windows ShowDialog disabled only when it does. Visibility is the wrong signal. What matters is whether the form is modal.

A modal close does not dispose the form, so it is harmless to let it through: e.Cancel = Not Me.Modal. A modeless Close is still cancelled and only hides the instance. Me.Hide() stays in both cases. The same handler in Hakkinda, KayitGiris and DosyaGonder, and the one in TesisKod and Ayarlar that always cancels, need the same fix. A test should show the dialog, close it, check that the owner is enabled again, and show the same instance a second time.